The economy tests do not cover market research (J37). Add a test that starts a market research campaign from the research tab and checks three things: its cost is charged, it produces results that become the park's latest market research results, and the tab then shows those results. A later savegame test can then save and load a park that holds such results.

The economy tests exercise finance window tabs by instantiating the tab prefab through GameAssets and pressing its buttons through GameSession. I follow that pattern. I set money to 100000, open ParkFinanceWindow from the menu, and instantiate the MarketResearchTab prefab, looking its type up in the Park assembly by name. After one frame I press startButton. The comment calls this the tab's shortest run. I then expect exactly one running MarketResearchCampaign in campaignRunner, and money should drop by its getCost(). Guest spending could blur that money check, as the land purchase test has to handle, so it is probably worth a check for flakiness.

I advance up to 600 frames until research.results is non-null. Then I assert that park.lastMarketResearchResults is the same object and that resultsPanel is active. I destroy the tab and close the window so later tests start clean. Saving and loading the results is left to SavegameTests, which runs later. A serializer fix that fills value-type list slots with defaults before deferred assignment goes with that work.